After an evolution, the evolution flow moves on while the new card's or gadget's details dialog is still up. The player should be able to look at the result's details, and the flow should continue only after that dialog has loaded and been closed. This matters because the result screen is the payoff of the evolution.

In the evolution coroutine, once the result comes back as a UserCard or UserGadget, it opens the details dialog and then waits in a loop. That loop checks whether the CombineEvolAnimation menu is still open. The animation controller closes that menu by itself after Duration, probably well before the player has finished with the dialog. So the loop ends early, and the comment even admits that it does not wait for the details dialog. What it should wait on is the dialog itself.

DialogManager's CardDetailController and GadgetDetailController both have IsLoading and IsOpen. I'll wait while either is true. IsLoading is needed because opening a dialog probably isn't instant: checking only IsOpen on the first frame could see false and exit right away. Each branch waits on its own controller and I'll update the comment to match. A test should evolve both a card and a gadget and check that the flow stays put until the details dialog is closed, with no errors.